When a user's stored favourites no longer exist on the server, the favourites map breaks. It tries to centre on the first returned POI, and there isn't one. The map should behave as it does with no favourites and centre on the user's own position.

The favourites branch fetches POIs with GetFavoritesPois using the stored favItemIds, sets zoom to 12 and derives zoomdegreeSpan. It then decides where to centre. Only an empty favItemIds sends it to App.Latitude and App.Longitude. Any other case takes the first entry of the returned list. That assumes every stored id still resolves. If favourites were saved and the server has since dropped those items, favItemIds is non-empty but list is empty, and reading the first entry probably throws or leaves the centre unset.

The smallest fix widens the existing condition so that an empty list also falls back to the device position. This reuses the path we already trust rather than adding a separate guard further down. The comment needs updating to drop the old "relies on at least one entry" caveat. A test should store favourites the server doesn't know, for example id 99, and assert that the map centres on the device coordinates, exactly as in the no-favourites case.